Two test classes each carry their own full copy of the helper that clears the stored sp_/grouping_ XML files and presses ModifyElements while routing browser forms, message boxes and other dialogs. They also each carry a copy of the recursive menu-item lookup. The copies can drift apart, and a fix to one is easily missed in the other. The tests should share one implementation of each helper.

This test class has a private Modify that deletes every XML file under Host.AppData whose name starts with "sp_" or "grouping_". It then answers opened forms through Ui.Answer. A MODIFY2_TEST goes to the next browser handler in order, a form whose type name contains "MessageBox" is closed, and anything else goes to the dialog handler, all while Host.Press("ModifyElements", selection) runs. It also has a private Find that walks ToolStripItemCollection recursively through DropDownItems to locate an item by name. GridCommandsTests has the same two private helpers. The duplication is the whole problem.

I keep the local private wrappers so none of the existing call sites in this class need to change. Each wrapper only forwards to GridCommandsTests, and GridCommandsTests' Modify and Find become internal so this class can reach them. The other option is to move both helpers into a new shared helper class. That would touch more files for no real gain, since GridCommandsTests already documents its Modify. Behaviour has to stay exactly the same: the same file cleanup, the same handler ordering with the next counter, and the same MessageBox closing. The existing tests in both classes should still pass unchanged. That confirms the shared helpers behave like the old copies.